When a workbook is saved as .xls, the worksheet stream has no dimensions record giving the used range. Readers that depend on that record may misjudge the sheet's extent. Saved sheets should declare the used range of their cell rows and columns.

Right now the sheet writer emits the column formats through WriteColumnsInRange and then goes straight to the row records and the cell range. It never writes a DIMENSIONS record, though BIFF8 readers expect one before the rows. The simplest fix is to build that record right after the columns and before the rows. The data is 14 bytes. I fill the last-row field at offset 4 and the last-column field at offset 10 from the maximum keys in sheet.Rows and each row's cells, and leave the first-row, first-column and reserved fields at zero. I can take the maxima straight from sheet.Rows instead of asking the cell collection for bounds, because sheet.Rows is already available here. If there are no cells, the record stays all zeros.

I need to check whether the keys in sheet.Rows are 1-based or 0-based. The ColWidths loop subtracts 1, so the rows probably need the same adjustment. I also need to confirm that the spec wants the last row and column stored as one past the end. If either is off, the record will be off by one. A test should save a sheet with scattered cells, reopen it, and check that the values survive. The existing shared-string round-trip over 1500 rows already exercises this path.